The remote directory navigation test in FtpJobsTests does not use the directory combo the way a user does. It types an arbitrary path into the box's text, when the dropdown is really a list of folders already visited. It also checks the up-button only in a loose way. The test should walk down into nested folders and back out with "..". It should then pick an earlier folder from the dropdown and confirm where the up-button leads afterwards. Separately, when the remote delete test fails, it says nothing about what was left behind, so failures are hard to diagnose.

Today the navigation test goes into "a", checks that "b" is listed, and goes back up with "..". It then sets cboRemoteDir.Text to the nested "/a/b" path and raises cboRemoteDir_SelectionChangeCommitted. A user never does this. The dropdown is fed from directories already visited, and "/a/b" was never opened at that point. Raising the commit event after only changing Text relies on the handler reading Text rather than the selected entry. That is probably what makes the test fragile. After that it clicks butUpDirRemoteXP1_Click and expects the root test folder. That folder is the directory open before the combo jump, not the parent of "/a/b". So the button already looks like "go back to the previous directory" rather than "go to parent", though I would like to confirm that in the handler.

I want the test to follow a real path. First I go into "a" and then "b" with Activate, checking that deep.txt is listed. Then ".." brings me back to "/a". Next I set SelectedItem to the root test folder, which is in the list because I visited it. I commit the selection and check that "a" is listed. Last, I click the up-button. If it returns to the previous directory, the expected result is "/a" with "b" listed. Setting SelectedItem rather than Text is the honest choice, because the commit event then matches a real dropdown pick. The test will also fail if the history list stops holding visited folders. If the button turns out to mean "parent", the last expectation has to change. That is exactly the behaviour this test should pin down.

The delete test posts DeleteRemoteFiles and then waits for the remote folder to empty and the listing to shrink to "..". When either wait times out, the assertion gives only a bare false. I will add failure messages. For the first wait, the message lists every entry still under the remote folder, recursively, plus the type and title of each open form. The forms matter because a confirmation or error dialog left open is the most likely reason a delete stalls. For the second wait, the message lists the names the form still shows. These messages are passed as ordinary arguments, so they are built on every run, even when the assertion passes.

No production code has to change for this, as far as I can tell. The timeouts and the cleanup in the Finally block stay as they are.